The AD9172 device class is full of casts that do nothing, such as decimal values cast to decimal, ints cast to int, ints cast to decimal just before being divided by a decimal, and a fully qualified cast to the parameter base type only to read UniqueId. They make the frequency-tuning-word and reference-clock arithmetic harder to read and review, and they hide the casts that actually matter. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same register values, the same truncation and the same pages written.

Today the setup accessors near the top of the class wrap SetupMaxDataRate.Data, SetupLaneRate.Data, SetupInputDataRate.Data and SetupProtectionMode.Data in a decimal cast, even though each accessor already returns decimal. Their neighbours, such as setuprealrefclk and setuplongthreshold, return .Data with no cast. The same pattern shows up in the binding lambdas. In the reference clock getter, fPfdParameter and fDacParameter are cast through a fully qualified DeviceParameterBase just to reach UniqueId. The int from provider.GetFirst<int>() is cast to decimal before it is assigned to a decimal or divided by m_dac. dpInterp.Data goes through (decimal)(Int32). In the NCO mode handlers, pageNumber and page are cast to int before TrySetData and GetData.

The trouble is readability, not correctness. When every conversion is spelled out, the ones that carry meaning do not stand out. Those are (double)SetupDACCLK.Data, the (decimal) on Parameters["virtual-parameter-SetupDACCLK"].GetData(...), the (Int32) on dpInterp.Data, and the (BigInteger) on the floored tuning word. I want only the casts that change a type or are needed to compile.

So my rule is narrow. I drop a cast only where the operand already has the target type, or where C# would make the same implicit conversion anyway. An int divided by a decimal is promoted to decimal before the division. That means Math.Floor(provider.GetFirst<int>() / m_dac * 4294967296m), and the 2^48 channel version, give the same result as before. Assigning an int to a decimal local such as ref_div or sp is an implicit widening with no loss. UniqueId has to be reachable on the parameter variables' own type, and the compiler will tell me if it is not. I leave the double casts alone because they really convert. I also keep the Int32 cast on dpInterp.Data, since I cannot rule out that Data is loosely typed. I am not rewriting any of the arithmetic, for example folding the two Floor expressions into a shared helper. That would be a separate change with its own risk.

A few edge cases need care. The ref_div path still compares against 6 and subtracts 2 on decimal values, so nothing changes there. The channel FTW setter still divides by sp, so a zero DP_INTERP_MODE still throws, as the comment warns. I am not trying to fix that here. For the page calls, the casts are removable only if pageNumber and page are already int. The PreNcoStat[pageNumber] index next to them suggests they probably are, and the build will confirm it. Each TrySetData overload must resolve to the same one as before.

The same cleanup is going into sibling files: the sequence code with WriteAddress literals, and the rate calculations for dataCLK, laneRate and maxRate. Dropping a cast on an arithmetic operand can change which type the arithmetic runs in, not just the look. Those spots still need a look to confirm that the types of M, NP, serdesRate and the interpolation parameter values keep the same precision and overload resolution. The WriteAddress calls with bare literals must also still bind to the intended overload.

To pin this down, a test should feed fixed inputs through the bindings and compare the values against what the current code produces. The inputs are an int frequency with a known DAC clock and interpolation for both the 2^32 reference FTW and the 2^48 channel FTW, plus ref_divrate values on both sides of 6 with the PLL flag set. The test should also check that the NCO mode setters still write both pages with the same mode, NCO-enable and complex-mode values, including the row 4, page 1 case.